The compile/debug button, collision handling, electro blocks, interface buttons and the game flow all compare the game-flow state against bare 0, 1 and 2. Action-type checks in Coddy use bare numbers such as 0, 9 to 13 and -1 in the same way. These are hard to read and easy to get wrong. I want every such check to use named values, with run behaviour exactly as it is today.

Right now the button's Update switches on MainFlow.GameFlowState with cases 0, 1 and 2. RestartButtonSprite writes 0, and the idle case writes 1 before starting the algorithms. The same literals appear in CollisionDetector (!=2 for electro blocks, ==1 for door panels), ElectroBlock (==0 ends its loop), InterfaceButton (==1) and GameFlow's reset and level-load paths. Nothing ties these numbers to their meaning except scattered comments.

I'll give GameFlow named values Init, Start and Error and keep GameFlowState as an int. Switch case labels must be compile-time constants, so these should be int constants inside a nested GameFlowStates holder. That works directly in the case labels and in every comparison. I'm not turning the field into a real enum, because that would change its type and touch every reader and writer for no behaviour gain. The values have to stay 0, 1 and 2. Anything I haven't converted, such as scene data or other scripts, probably still compares against the raw numbers, so that needs a search. The doc comment says Finish shares Error's value, and that pairing should be kept. I'll do the same in Coddy: the action-type switch and the stack seeding get casts from ActionButton.ActionTypes, and the -1 check becomes ActionTypes.Null, but only if Null really is -1, which still needs checking. A test should pin down the button cycle of idle to running and back, the door panels firing only while running, and electro blocks being ignored once in the error state.